The notification code in Game casts the result of Instantiate to GameObject when spawning the invite and friend notification prefabs. That cast is redundant and clutters the code. We want it gone, keeping the same behaviour, in step with the wider cleanup of needless casts.

In both notification paths, the invite branch in message handling and the friend notification, Game loads "prefabs/Notif" as a GameObject. It then calls MonoBehaviour.Instantiate(go, currentMenu.canvas.transform) and casts the result to GameObject. Unity's generic Instantiate<T>(T original, Transform parent) returns T. Since go is already typed GameObject, the call already yields a GameObject, and the outer cast does nothing. I drop it in both spots. I leave the (GameObject) cast on Resources.Load alone, because the non-generic Load returns Object. Switching to Resources.Load<GameObject> would be a separate decision.

This is the same cleanup as elsewhere: the float casts in Hand and GAConnector, and the (object) casts in Debug.Log calls in TapDaqConnector. Behaviour should not change. The parent transform and the GetComponent<Notification>() lookup stay as they are. A quick check is that invite and friend notifications still appear under the current menu's canvas with their setInvite/setFriend data. Mostly, the project should compile cleanly.